The validation-codes cache name "STS-VerificationCodes" is typed out separately in the identity provider, in the authentication handler and in ClaimsManager's cache setup. If any one of these copies drifts, a lookup hits a cache manager that was never configured. The name should be defined once and shared everywhere it is used.

Today the Cache property in the identity provider builds its cache lazily under syncLock. It calls ClaimsManager.ConfigureValidationCodesCache and then fetches Sys.GetCacheManager("STS-VerificationCodes"). The configure method registers and configures a cache manager under that same literal, and another handler repeats the same fetch. Nothing ties these strings together. A typo or a rename in one place would only show up at runtime, when a cache manager is requested under a name that was never configured.

I'm putting the name in a shared constant on SecurityConst and pointing the registration check, the container configuration, ForCacheManagerNamed and both fetches at it. The value stays the same, so existing behaviour is unchanged. The doc comment on Cache should reference the constant rather than the literal. While I'm at it, the "iden_prov" cookie literals get the same treatment through IdentityProviderHandler. A test should confirm that Cache resolves a non-null manager after ConfigureValidationCodesCache runs.